Several line-editing actions in the product mix editor misbehave. Typing the start of a material code into the add search or the semi-product search finds nothing, because a match at the very beginning of an entry is ignored. The context menu's insert puts a stray value into the new line, where the row-header insert leaves it blank. Setting a larger line count with Enter wipes the current last line. When the grid is redrawn, the last lines may not fit. These should behave predictably, and tests for adding, arranging and editing lines and mixes should hold that behaviour in place.

Both material searches, Won_search and Search_semi, walk the cached Lw_Name entries and test each one with InStr, case-insensitively. They accept a hit only when the position is greater than 1. InStr returns 1 when the text matches at the very start, and the first "|"-separated field of each entry is the code. So typing the leading digits of a code, such as "30001", can never match on the code itself. A match at position 1 is the most natural way a user looks something up, so the test has to become greater than 0 in both searches.

Search_semi has a second problem. It takes the uppercase search text into aa before it calls Read_Total_Wonlist, which it does when fewer than 10 entries are cached. That routine probably shares or resets aa. On the first search, the one that triggers the load, the text would then be lost. I will move the uppercase step to after the load, so the search always uses what the user typed. Won_search may need the same check on its own ordering.

The context-menu insert, Tool_mix_Insert, works out K_Row from the current cell and yTy and then calls Won_Insert with S_Recipe as the first argument. S_Recipe is the index of the current recipe, not a line name. Judging by the test's expectation of a blank line, that argument is probably the new line's name, so the recipe number ends up in the line. I could change Won_Insert itself, but the row-header path already behaves correctly. The smaller fix is to pass a single space, which gives a blank line like the row header's.

Setting the count in T_wonNo and pressing Enter resets the slots from M_wonNo(S_Recipe) up to 200 before applying the new count. Because the loop starts at M_wonNo, it also overwrites the last real line with the filler code "300000" and a zero quantity. It should start one past the current count, so only the unused slots are reset and the new rows get the same code that B_insertline inserts. The edge case where M_wonNo is negative is already clamped to 0, so the loop starts at 1 in that case.

In the routine that fills g_1, lines are placed at row i - 1 + yTy. However, RowCount is set to Rw_Wno + 1, without the yTy offset. When yTy is above 1, the last lines probably have no row to land on. The row count has to include yTy so that every line fits.

The tests should pin each of these down through the form. For adding lines, finding four entries by code in both the add list and the semi list, Enter replacing the line with the first hit, clicking an item replacing it with that hit, and inserts from the note button, the row header and the context menu all giving blank lines. Deleting a line should drop the count, and undo should bring the line back. For arranging lines, the sort buttons and moving a line to the top, then a line count of 4 keeping the existing three lines and adding one, with the saved balance line and L_status's raw cache view reaching the last entry. For editing, the links between quantity, percent and delta, a new trial column, copying and pasting a mix, renaming it, and then the saved name, line count, digits and comment, along with the column option left unchanged in Use.mdb.